Extracting recvfile.zip with 7-Zip fails when the program runs on a system whose path separator is not a backslash, such as under Mono on Linux. The extraction command needs to carry the source file and output folder paths in the separator the running system expects.

Right now the extraction step builds the 7-Zip argument string from strSourceFile and strDestinationFolder and passes it through as is. Both paths are probably put together in places that hard-code "\", and 7-Zip on a non-Windows system reads those backslashes as literal characters rather than as folder separators. The "-o" target then points at the wrong place, or the archive is not found at all. On Windows, IO.Path.DirectorySeparatorChar is already "\", so nothing changes there.

I plan to wrap the whole finished argument string in Replace, swapping "\" for IO.Path.DirectorySeparatorChar. The other way would be to fix the path-building code itself, but that touches far more code. The only backslashes in this string are path separators; the switches "e", "-y" and "-o" and the quote characters hold none, so the swap is safe. The same argument building in the temp-folder extraction needs the identical fix. A test run under Mono should check that the files really land in the destination folder.